The salted-password hashing helper is hard to read. Its locals have unclear names like `bytes`, `inArray` and `inArray2`, and the buffer size is written as a puzzling `+ 1 - 1 + 1`. Reviewers cannot easily see what is being hashed. It should read plainly while giving exactly the same result, so every stored password hash still verifies. This is part of a wider cleanup of unclear local names.

Right now `EncodeHashedPassword` takes the password's UTF-16 bytes and base64-decodes the salt. It allocates a buffer of salt length plus password length, with arithmetic that adds one, subtracts one, then adds one again. It copies the salt first and the password after it, sets the final byte to zero, and hashes the buffer with the algorithm named by `Membership.HashAlgorithmType`. It returns the hash as base64. The net size is simply the combined length plus one. I will write it that way, keep the `checked` context, and rename the locals to say what they hold: the password bytes, the salt, and the salted password.

I am deliberately not touching the byte order, the trailing zero, the encoding or the algorithm choice. Existing stored hashes depend on all of them, so any change would stop current users' passwords from matching. A test should compute the hash for a fixed salt and password and assert it equals the value the current code produces. It should also check an empty password, which gives the salt plus one zero byte. The matching renames in the other classes are of the same kind and should not change their behaviour either.